Fit tolerances typed into a dimension's text override after the value, such as "Ø <DimensionValue/> g6", never reach the fit list. The code looks for the value marker in a form Inventor does not produce, so the marker is never found and the wrong part of the text is handed to the fit parser. Such fits should be recognised and listed like fits set through the dimension's own tolerance.

When a dimension has no tolerance of its own and its FormattedText is longer than the marker, the code takes the text after the value marker, trims it and passes it to Passung.PassungAuslesen. The marker string is written "< DimensionValue />", with spaces, but Inventor writes "<DimensionValue/>", as the comment above it already says. IndexOf therefore returns -1, and Substring starts at an offset that depends only on the marker's length. The result is an arbitrary tail of the text, so a real fit symbol like "g6" is usually cut or mixed with stray characters. There is a second, hidden fault: the extra -1 in the start index. Even with a matching marker, it would keep the closing ">" in front of the symbol.

I will correct the marker literal and drop the -1, so the slice starts right after the marker. The comment that quotes the marker should match it. Because iLengthDimValue comes from the literal, the length check in front of this branch drops with it, and that needs no extra change. One edge case stays open: text that is longer than the marker but does not contain it. IndexOf still returns -1, and the slice becomes arbitrary again. Acceptance then still depends on PassungAuslesen rejecting the result; the comment already relies on this. A test should check that "Ø <DimensionValue/> g6" yields "g6", and that a plain "<DimensionValue/>" does not take this path.